In PersistencyService, removeDocument and loadDocument each copy `this` into a local PersistencyService variable just to call getPersistencyIF. The extra local makes these methods noisy and harder to read. They should call the instance's own method directly, with behaviour unchanged.

Right now removeDocument puts `this` into a local called persistencyService and then calls persistencyService.getPersistencyIF(iDocID). loadDocument declares the same local, assigns `this` to it a few lines further down, and only uses it for that one call. The alias adds nothing. Calling a virtual method through a copy of `this` dispatches exactly like calling it unqualified, so overrides in subclasses still apply.

I'm dropping the local and calling getPersistencyIF(iDocID) directly in both methods. Everything after that lookup stays as it is: the removeDocument delegation, the isHttpProtocolForLoad branch, and how result is built. No signatures change, so callers are unaffected. The file probably has other methods with the same self-alias pattern that could get the same cleanup later, but I'm keeping this change to these two. Existing tests for removal and loading should pass unchanged.